When a new page starts in this report, the line counter resets based on a page-level header setting, P_ST, rather than the report's own full-header parameter. The reset should follow the report's parameter (or the per-page header option), so that page breaks land where the header actually printed.

Right now, after the header is printed for a new page, v_NR_Lini is set to v_dl_nagl_PELNEGO when either P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P is true, and to v_dl_nagl_KROTK_ otherwise. Both flags are read four parents up. The decision about a full header should come from this report's PAR_Pelny_naglowek parameter, not from P_ST. When the two disagree, the counter starts at the wrong header length and later page breaks drift. I'll swap P_ST.Tak_Nie_P for PAR_Pelny_naglowek and keep the P_Nagl_na_stron_ alternative and the two length fields exactly as they are. I'll update the explanatory comment to match.

I still need to check that PAR_Pelny_naglowek is reachable from this nested scope as a plain bool. It's referenced without the parent chain, so it is probably a member of this class or an enclosing one. I also need to confirm that the header printing just above this block decides full versus short header the same way, or the counter will still be out of step with what was printed.

A test should pin down four cases. With PAR_Pelny_naglowek on and P_ST off, the counter restarts at the full length. With PAR_Pelny_naglowek off and P_Nagl_na_stron_ on, it also uses the full length. With both off, it uses the short length. With P_ST on and the others off, it no longer forces the full length.